Once the guide action count reaches its threshold, the toy step item uses its alternate success reactions. If that alternate list is empty or shorter than the regular one, answering a step whose position has no alternate entry throws an index-out-of-range error, so no reaction plays. Such steps should instead behave as if no alternate reaction were set up. Scenes that provide only some alternate reactions, or none, should then play through without errors.

In CbGameItem_ToySub02, the success path picks a reaction in three places. Each one uses success_InteractionItems1[index_checkitem] whenever GetGuideActionCount() is at least totalCount_Guide_Action and success_InteractionItems1 is not null. A null test guards against very little here. A serialized list is probably an empty list, not null, when nothing is assigned in the inspector. A list with fewer entries than success_InteractionItems also gets past the test. In both cases the indexer throws, the broadcast never happens, and the step stalls.

I want to swap the null test for a bounds test: index_checkitem < success_InteractionItems1.Count. In the first two places, a step with no alternate entry then takes the else branch, which probably runs the regular reaction, so the step still gets a response. successStepDelayTime also stays as it is and does not switch to successStepDelayTime2. That fits, because that switch belongs to choosing the alternate reactions. In the third place, where success_InteractionItems is empty, a step with no alternate entry plays nothing instead of throwing. I keep the threshold comparison exactly as it is. I am not adding a separate null check. I expect the list to be non-null, but that is worth confirming for scenes that build the item in code.

CbGameItemBase has a related problem. It compares CurrentCount with the list length but indexes by index_checkitem, so it should also test index_checkitem < Count. A test should set the guide count to 0 with QuitGamePlay, wire a select-mode toy with right and wrong answers, and tap the right answer. It should then check that the parent recorder gets SuccessActionItem, and that no errors appear once the count reaches the threshold while the alternate list is shorter.